In the ES3 reader for extraAnimSpriteConfigData, the property loop copies each key into a second local, text2, just to null-check it and compare it against the known property names. The extra alias adds noise and makes the dispatch harder to read. The loop should compare the loop variable directly. Behaviour must stay exactly the same for every key, including unknown and null ones.

Right now the foreach over reader.Properties assigns each `text` to `text2`, null-checks `text2`, then runs a chain of string equality checks. The chain covers "AnimSprite", "IsInternal", "ResLoadPath", "UseAtals", "SpriteName" and "ShowCount", and each match reads into the matching field and continues. The alias never gets reassigned, so it is the same reference as `text`. Dropping it and testing `text` directly changes nothing in behaviour. I'm keeping the `if`/`==` chain instead of rewriting it as a switch, so the edit stays small and the control flow with `continue` after each read stays identical. I'm also keeping the odd spelling "UseAtals", because it is the key used in saved data and renaming it would break loading. Whatever happens after the chain for unmatched keys is left alone; the comment says unknown keys are skipped.

Nothing else needs to change. A round-trip test that saves and then loads a config with all six fields set should pin this down. It should check that each field keeps its value and that an extra unknown property is still ignored.